The test comments in the boot tests, and in the sibling test classes for platform, login flow and story actions, start with short codes such as "A1:", "A4:", "B5:", "J2:" or "H6:". Nothing in the tests explains these codes. A reader has no way to look them up, and they will drift as the tests are moved or regrouped. Each comment should read as a plain sentence that says what the test checks. The wording of the descriptions should stay as it is. The cleanup should be consistent across the test files so that no stray codes remain.

Each test in BootTests has a one- or two-line comment above it. The comment describes the behaviour being pinned down: the global object reading its word tables, every third memory warning freeing unheld bundles, the listener following the scene camera, the version check moving on to the packs, the refused check, the unreachable service, the pack download and decline, the background chapter download, and so on. Every one of those comments begins with a letter-and-digit tag such as A1, A2, A4, A5, A6 or A8, followed by a colon and a lowercase sentence.

The tags are the problem. They group tests under some outline, but nothing in the test code names or explains that outline. To a reader they are noise, or worse, they suggest a reference that can't be followed. The numbering already has gaps in this file (no A7, for instance), which shows it doesn't track anything the code keeps. Tags like these also go stale whenever a test moves between classes. The sibling files use the same scheme with other letters: J for PlatformTests, B for LoginFlowTests, H for StoryActionTests. So this is a convention to drop everywhere, not a quirk of one file.

I'm choosing to strip the prefix and capitalise the first word of the remaining sentence, so "A5: declining the download quits." becomes "Declining the download quits." I considered two alternatives. One is to define the tags in a header comment. The other is to turn them into xUnit Trait attributes, which would keep the grouping in a machine-readable form. Both keep a taxonomy nobody maintains. The test class names already give the grouping (boot, platform, login flow, story actions), and the method names already summarise each case. Plain sentences are the least that stays true over time.

The edge cases are small. Several comments run onto a second line. Only the first line carries the tag, so the continuation lines stay untouched and the sentence still reads on. Some sentences begin with words that need a capital once the tag goes, such as "the", "every", "in", "notices", "a", "with", "after" and "declining". None already begins with a capital. In every case I keep the original wording apart from the capital letter. I also make sure not to touch anything that isn't a comment. The attributes, the InlineData rows and the assertions must remain byte-for-byte the same, because this is a documentation-only cleanup and behaviour must not shift.

The same treatment has to reach the other test classes that use the scheme. PlatformTests has J1 to J3. LoginFlowTests has B1, B2, B4, B5, B6 and B9. StoryActionTests has H2, H4 and H6. There are probably more test files with the same habit, so I should search the test project for comments matching a capital letter, digits and a colon, and catch them all in one pass. Otherwise a half-applied convention is left behind.

No new test is needed, since no behaviour changes. The check that matters is that the suite still compiles and that the same set of tests runs with the same results. A quick search afterwards for the tag pattern at the start of comments should come back empty. That search confirms the cleanup is complete across the files rather than only in this one.